Two things are missing from the level scene. The director's agent pool is empty, so every agent spawn is a false alarm and no ghost ever appears or acts on the house. The defeat screen also has no retry button, so a player who dies has no way back to the last checkpoint. We want working agents the director can spawn, and a retry that returns the player to the checkpoint.

Today the level setup creates director.agentPooling as an empty "Agent Pool" object, and a comment says outright that every spawn is a false alarm. Filling the pool means setting up the agents' data ranges, several inactive agent objects each carrying its detection child and behaviours, and the house props they act on. That is far too much to add inline in this already long builder. I'll move it into a separate AgentPool.Build(level, director) helper, which creates the pool object itself. It has to run once the director's agent data is set and once the game manager's shaking clip exists. The clip is assigned earlier, in the game-manager section, so the order works.

The defeat UI is also just an empty object. I'll put a "Retry" Button under it and wire a persistent listener to gm.RestartGame. A persistent listener, not a runtime one, should survive the scene being saved. Tests should pin down that dying leads to the defeat screen and that Retry restores the saved checkpoint. They should also check that spawned agents are real pool members and that the run logs no errors.